The main window's menu items and handlers have names that don't match what they do. This makes the form hard to maintain and the UI tests hard to read. The "File" menu is called helpToolStripMenuItem. "Import Cfg File" and "Export Cfg File" are wired through members named after an "About Storm USB Encoder" item and an Exit item. The real Exit and Help entries carry a "1" suffix. The TouchLess Settings button and the BLE status reader also have misleading names. Everything should be named for what it does, and runtime behaviour should stay exactly the same.

Right now the menu strip holds two top-level items. The one labelled "File" is the field helpToolStripMenuItem. The one labelled "Help" is helpToolStripMenuItem1. Under File, the entry whose text is "Import Cfg File" is aboutStormUSBEncoderConfiguratorToolStripMenuItem. "Export Cfg File" is exitToolStripMenuItem, and its handler is exitToolStripMenuItem_Click, which opens folderBrowserDialog1. The real "Exit" entry is exitToolStripMenuItem1, which releases the HID handle. Under Help, the About entry is aboutStormUSBEncoderConfiguratorToolStripMenuItem1. The labels shown to users are correct. Only the identifiers are misleading, so anyone reading the code or a test that clicks "exitToolStripMenuItem" would expect the app to quit, when in fact it exports a config file.

The button has the same problem. btnModifyBleParam ("TouchLess Settings") is wired to btnModifyBleName_Click. The BLE reader is called GetDeviceStatusMessage_2, which says nothing about sending CMD_GET_BLE. The comment on the Bluetooth form also refers to btnModifyBleName_Click.

I'll give every item a name that matches its text. That means fileToolStripMenuItem, importCfgFileToolStripMenuItem, exportCfgFileToolStripMenuItem, exitToolStripMenuItem, helpToolStripMenuItem and aboutToolStripMenuItem. Each handler gets the matching *_Click name, and the Name property strings change along with the fields. The button handler becomes btnModifyBleParam_Click and the reader becomes GetBleStatusMessage.

I could leave the fields alone and only fix the handlers. I'm not doing that, because the tests find menu items by the Name string through Ui.ClickMenu. Those strings are what have to stop lying, and the designer convention is that field name and Name string agree. I'm also not adding new items next to the old ones. That would leave duplicate entries in the menu.

The risky part is that two names move to different items. The old exitToolStripMenuItem was Export and becomes the real Exit. The old helpToolStripMenuItem was File and becomes Help. A careless find-and-replace could wire Exit to the export handler, or point the Help dropdown at the File children. I'll check each Click subscription by hand against its handler. exitToolStripMenuItem_Click must end up as the unsafe method that calls hid_exit_safely. The export body moves to exportCfgFileToolStripMenuItem_Click. The File dropdown order stays Import, Export, Exit, and the sizes (37×20, 44×20, 153×22, 274×22) stay as they are. I'll also rename both callers of GetDeviceStatusMessage_2: the button handler and the scan routine that checks GetDeviceStatusMessage() || the BLE reader. GetDeviceStatusMessage itself keeps its name.

Other places refer to the old names as strings. The menu tests pass "exitToolStripMenuItem" for export, "aboutStormUSBEncoderConfiguratorToolStripMenuItem" for import and "exitToolStripMenuItem1" for exit, so all of those need updating. The Bluetooth class comment needs updating too. Anything else that looks up controls by name probably needs a search before I'm done.

The tests should pin down the following. Clicking "exportCfgFileToolStripMenuItem" with a folder selected writes USBAudioNavUtilityCfg.ini there. Clicking "importCfgFileToolStripMenuItem" loads a valid file into the combo boxes and rejects an invalid one, and the message says "Configuration file is not valid". Clicking "exitToolStripMenuItem" clears Module1.hid_handle and closes the form. If a renamed string were still wired to the old handler, these tests would catch it: clicking the export menu item would quit the app instead of writing the file.